In the beach activity controller, two local variables have names that say nothing about what they hold. In the shovel-refill timer check the countdown value is called `amount`, and in `GetLevelId` the index into the stage's level list is called `__count`. Anyone reading or changing these paths has to work out from context what the values mean. The wanted outcome is for these locals to carry names that state their meaning, with no change to behaviour. Similar clean-ups are happening in nearby activity entry and view classes.

The refill check computes `energyRecoverSec` minus the seconds elapsed between `energyRecoverStartTime` and `lastRefreshTime`. When that value is zero or less, it resets the start time and fills `energyLeft` to `MAX_ENERGY_COUNT`. Otherwise it pushes the value through `ModelBinder.OnPropChanged` under `ENERGY_RECOVER_SEC_PROP_KEY`. The comment above already describes it as seconds left before the shovels refill, yet the variable is named `amount`, which reads like a quantity of energy. I'll rename it `secondsToWait` so the name matches both the comment and the property key.

In `GetLevelId`, `__count` starts at `winCount` and is then clamped. In period 2 it becomes `levelIds.Count - 1`; in other periods it becomes 0 after switching to the next period's list. Finally it indexes `levelIds`. It is an index, not a count, so `levelIndex` is the right name. The leading double underscore is also unclear and does not follow the style of the other locals.

I'm keeping this to pure local renames. I'm not restructuring the clamping or pulling the countdown into a helper, because mixing behaviour changes into a naming pass makes review harder. Both variables are locals inside a single method, so nothing outside these methods depends on the names, and every use in each method has to be updated together. A test, if one exists, should confirm that behaviour is unchanged. `GetLevelId` should return the next stage's first level when `winCount` reaches the list length in periods 0 and 1, and the last level in period 2. The refill check should still trigger at exactly zero seconds remaining.